The productions overview no longer compiles against the shared MILEZO.Shared.Core.Enums production types. The members it uses (BROILER, DUCK_BROILER, TURKEY_BROILER, LAYER_COMMERCIAL) no longer exist. Those types are now ChickenBroiler, Ducks, Turkey and LayerCommercial. The overview must keep listing houses for the same four production types and keep loading the matching controller for each one. Until this is fixed, the plugin cannot build or show any production houses.

The overview does two things with the production type. First, it checks prodData.ProductionType against four enum members before building a house entry. Second, GetProductionController switches on the type to resolve TurkeyProductionController, BroilerProductionController, DuckBroilerProductionController or LayerCommercialProductionController from the SimpleInjector container. Any other type returns null. Both places use the old upper-case names, which the shared enum has replaced. The controllers' own ProductionType overrides are moving to Turkey and Ducks at the same time. The overview has to use the same members so the switch still maps each type to the controller that claims it. The comment in the file says the accepted list and the switch cases must stay in line. I map them one-to-one, both places the same way: BROILER to ChickenBroiler, DUCK_BROILER to Ducks, TURKEY_BROILER to Turkey, LAYER_COMMERCIAL to LayerCommercial. That way no type is accepted and then fails to load.

I rename in place rather than adding an alias layer. Other files, such as the overview data's SupportedLightProgram and the grid view switch, are moving to the new names too. The using for MOB.Common.Extension looks unused here, so I drop it, though the build should confirm nothing in this file needed it. A test should pin down two things. Each of the four types should resolve to its controller, and that controller's ProductionType should equal the input. Also, a type outside the list should produce neither a house nor a controller.